In ProductService2, the method that loads config and products uses the placeholder names `config2` and `products2` for its temporary results. These names do not say what the values are, so readers have to trace their sources. Rename them to say where each value comes from, without changing behaviour, so the fallback flow is easier to follow.

The method first tries to build the config online. When `config` is still null, it loads the local JSON copy through `TelnoBex.API.LoadConfigJSON` into an out variable called `config2` and assigns that to `config`. Further down, one branch calls `LoadProductsFromPia` with `loadFromRedis` and `OnlyLoadableFamilies`, stores the result in `products2`, reports any `errorDetails` to telemetry, and then assigns it to `products`. The "2" suffixes only show that these are second copies. They hide the one thing that matters, which is where each value came from. I'll name them `localConfig` and `piaProducts`.

I keep this to renames only. I could fold the intermediates away, for example by passing `config` straight into the out parameter or assigning the call result directly to `products`. That would change when `config` gets overwritten, and I want no change in behaviour. Both variables are local to their blocks, so nothing else in the file or project should refer to them, though I'll check for leftover references. No test needs to change. The existing tests that cover the local config fallback and the Pia product path should still pass unchanged.